The binding constructors in the Net.Evletro.Common.Http.Request classes are hard to read. They wrap plain member accesses in needless casts, such as casting `this` to Java.Lang.Object for Handle, casting to object for GetType, and casting null to a JniArgumentValue pointer. The constructors should read plainly, with no change in behaviour.

Right now the parameterless constructor checks `((global::Java.Lang.Object) this).Handle` to see whether Java already activated this peer. It builds the instance with `((object) this).GetType ()` and passes `(global::Java.Interop.JniArgumentValue*) null` to StartCreateInstance and FinishCreateInstance. The constructors that take a payload, such as PostHttpRequest's, use the same cast-heavy Handle check and GetType call. None of these casts changes which member is reached, as long as nothing in these classes hides Handle or GetType, and that still needs a quick check. The pointer cast on null is also redundant here because the argument is typed as a JniArgumentValue pointer. Probably it only adds noise, unless an overload would make a bare null ambiguous, so I should confirm that it compiles.

I am simplifying each site in place rather than adding a helper, so the order stays the same. That order is the early return when a handle exists, then StartCreateInstance with the runtime type so subclasses get their own Java counterpart, then SetHandle before FinishCreateInstance. Tests should check that Java-side activation still skips creation, that a managed subclass still gets a Java instance of its own type, and that callbacks made during the Java constructor still find the peer.